The segment-intersection check in CameraSegment is hard to follow because its local variables have vague names: "straddlesLine" does not say which line is meant, and "ownEndSide"/"ownStartSide" leave it unclear whose endpoints are being tested against what. Please rename these locals so each one says which segment or line it concerns, without changing the intersection results.

The method runs two orientation tests. The first computes cross products that place the query points start and end relative to the infinite line through m_Start and m_End. A zero counts as touching, so "straddlesLine" is true when the two values have opposite signs or either is zero. The second test only runs if the first passes. It places this segment's own endpoints, m_End and m_Start, relative to the line through start and end, and it uses strict inequalities so that touching only at this segment's endpoint is not a hit. The problem is naming. "own" is ambiguous, and "straddlesLine" does not say which line. I'll rename them to crossesSegmentLine, segmentEndSide and segmentStartSide, which makes clear that the first test concerns this segment's line and the second concerns this segment's endpoints.

This is purely a rename. The formulas, the inclusive versus strict comparisons, the existing comments and the false fallback all stay exactly as they are. The names are local to the method, so nothing outside it should need editing. A test should confirm that nothing changed: a clear crossing returns true, a query endpoint lying on the segment's line passes the first test, an intersection exactly at m_Start or m_End returns false, and parallel or disjoint segments return false.